The four array readers for byte, word, double-word and long-word values are harder to read than they need to be. The per-element byte width and the number of whole elements are held in terse local names that say nothing about what they mean. Also, the comments above the double-word and long-word readers both call them WORD readers, which misdescribes them. The code should read clearly and the comments should match each reader's width, so that later maintenance of the decoding is less error-prone. Decoding behaviour and the public method signatures must stay exactly as they are.

All four readers follow the same pattern. The byte reader sits under LockGBYTEs, and the others are GWORDs, GDWORDs and GLWORDs. Each takes its own lock and calls GETVAL(pid, ADDR, ST + LEN). It splits VAL[1] on commas and proceeds only if DAT.Length >= bl. It then computes byl = DAT.Length / bl and loops i from ST while i < ST + LEN and i < byl. Each element is assembled little-endian from DAT[i * bl] up to DAT[i * bl + bl - 1] and written into SH at index v. Apart from the element type, the lock and GWORDs' extra error handling, the readers differ in that bl is 1, 2, 4 or 8.

The problem is readability, not correctness. bl is the width of one element in bytes, and byl is how many whole elements the data holds. Neither name says so. The comment in GWORDs has to explain that "byl counts whole elements", which shows the name alone does not carry the meaning. On top of that, the header comments on GDWORDs and GLWORDs are both "访问收发的WORD值". That looks like a copy of the word reader's comment, and it tells a reader the wrong width.

I will rename bl to SIZE and byl to COUNT in all four methods. I will also fix the two header comments to say DOUBLE WORD and LONG WORD. The loops are near-identical, which suggests pulling them into one helper parameterised by width. I am not doing that. The return element types differ (ushort, uint, ulong), each method has its own lock object, and GWORDs wraps its body in extra error handling that the double-word reader lacks. Merging them would change structure and possibly exception behaviour, and that belongs in a separate, deliberate change. Making the width a class-level constant also does not fit, because the width is specific to each method. A local with a clear name is the smallest honest fix.

The rename has to be complete and mechanical. Every index expression must be covered: i * SIZE and the +1 through +7 offsets in GLWORDs. I also need to confirm that no other local named SIZE or COUNT already exists in these methods. C# is case-sensitive, so a member called Size or Count elsewhere would not clash. After the rename, the semantics stay identical. A trailing partial element is still dropped by the integer division, and the DAT.Length guard still uses the width. For the byte reader, COUNT equals DAT.Length, as byl did before.

The explanatory comment inside GWORDs refers to byl by name, so I will reword it to talk about COUNT. The other inline comments describe byte order and the missing try block, and they remain accurate. The method names and parameters do not change, so callers need nothing.

Since behaviour must not move, a test should act as a regression guard and use the examples already written in the comments. "34,12" should decode to 0x1234. "78,56,34,12" should decode to 0x12345678. "1,0,0,0,0,0,0,0" should decode to 1. It should also pin that an odd trailing byte is ignored by the word reader, and that a nonzero ST starts at the right element while still filling SH from index 0. Those tests need a way to feed GETVAL controlled data. How to do that cleanly still needs a look.